The script-provider overrides name their tuple elements inconsistently. The PostgreSQL transfer uses SqlText and Comment, the MariaDB one uses sqlText and desc, and others may differ too. I want one naming across every database transfer so the same script list reads the same everywhere.

In the PostgreSQL transfer class, both GetInitDatabaseScripts and GetInitDemoDataScripts return IList<(string SqlText, string Comment)>. The MariaDB overrides return (string sqlText, string desc). Tuple element names don't count toward type identity, so C# probably accepts both as overrides of the base declarations, even though they disagree with each other and probably with the base. The compiler likely warns about the mismatched names. Anyone reading across the providers has to translate names.

I'll rename the elements to (string sqlText, string description) in both PostgreSQL methods and match the MariaDB overrides. The base class declaration in BaseLisDataTransferForDatabase, and any other provider subclasses, still need a look so they all use the same names. Call sites that read .Comment or .desc must move to .description. The script bodies themselves stay the same. A build with no tuple-name warnings, plus the existing init and demo-data runs producing the same rows, is what should confirm this.